Across the views, several helpers assign a value to a throwaway local only to return it or use it once on the next line. Examples are order-detail lists, a QR image URL, category names, product ids and unused dialog results. These extra names add noise to otherwise simple code. Remove them without changing any behaviour.

In this transactions view, the helper that builds order details loads every OrderDetail and Product, filters by order.Id, and inner-joins on ProductId into OrderDetailTempModel rows, with TotalPrice set to ProductPrice times Quantity. It stores the list in a local orderDetails and returns it right after. The local does nothing, so I will return the query directly. The filter, the join, the projection and the ToList all stay as they are.

Because this is a pure restructure, the inner-join behaviour stays: an order line whose product row is missing is still dropped. I am not fixing that here. I will make the same cleanup in the Requests view's twin helper, the QR URL builder, the ingredient-adding code that held cate.Name, the import/export handlers that kept productId, and the places that stored ShowDialog results nobody read. A test only needs to confirm that the returned rows, ids and prices are the same as before for an order with several lines.